The player test suite covers the portal wand and other behaviour, but three things players depend on have no tests. The first is that an ice wand shot freezes an enemy it hits and then disappears without leaving an ice mirror. The second is that a cave petal slug blocks a stick hit, shows a spark and keeps all its health. The third is that only one tool can be used at a time, and a new tool cannot cut into the current one until it can be cancelled. We want regression coverage for all three so they don't silently break.

The existing tests in PlayerTests drive the game through helpers: Save, Play, Run, Hold, Press, RunUntil, Enemies, Feet and All<T>. The portal wand test that follows the insertion point shows the pattern for unlocking a wand through a Profile.Progress setter on the save. I'll reuse that pattern with IceWandUnlocked. For the freeze test I need the shot to actually meet an enemy. Enemies wander, so I re-pin the enemy's feet a few units in front of the player each frame inside the RunUntil predicate, stop once IsFrozen is true, and allow up to 60 frames. After that I assert there is no IceMirror, so a shot that hits an enemy is consumed and does not also create a mirror.

For the blocking test I load the CAVE zone and pick the single PetalSlug. I pin it one unit ahead while attacking, so the stick has no chance of missing. There's probably no public "blocked" flag, so I treat the spark as an observable side effect: the enemy's transform gains a child. I wait up to 20 frames for that, then check that Health is unchanged. Counting children is a bit indirect, but it avoids adding test-only hooks.

For tool exclusivity I press Attack and then IceWand straight away. The stick should stay in use and the wand should be refused. I then run 15 frames, which is presumably enough to pass the stick's cancel point, and press IceWand again. Now the wand should be in use and the stick should not. If the cancel window is tuned later, these frame counts need another look.